Saving client medications with item saving turned off does not persist anything. The header row's id comes back as if the save worked, but the transaction is never committed, so the header write is lost when the connection closes. The header-only save should actually store the header.

Right now the save method runs the header command inside sqlTransaction and reads the new or unchanged row id from the @id output parameter into iClientMeds.Id. Commit and Rollback only happen inside the iSaveItems branch, which loops over iClientMeds.Items and decides there whether to commit or roll back. When iSaveItems is false, nothing ends the transaction before the connection closes. The header insert or update is then probably rolled back, yet the caller still holds an Id that may not exist in the database.

The smallest fix is an else branch that commits when items are not being saved. I am leaving the items path as it is: it still owns its own commit-or-rollback decision, and the catch block is unchanged. The old comment describes the missing commit, so I will replace it with one saying only the header row is committed. A test should save with iSaveItems false, then reload by the returned Id and confirm the header row exists. It should also confirm that the items-true path still rolls back when an item fails.